The tests still use the old dungeon ids, 101 and 102, but dungeons are now numbered from 1 (first dungeon 1, second 2). As a result, the world map, scenario battle and HUD tests load dungeons and seed progress that no longer match the game data. They should use ids 1 and 2 so that they test real dungeons, and the suites should agree on which dungeon is first and which is second.

The world map tests init a DungeonNodeView with id 102 and expect a click to report "load 102" and "info 102". The clear-limit test seeds a ScenarioProgress for scenario 101 with enterCount at the NORMAL maximum and then dispatches loadDungeonDataSignal with 101. Dungeon data is now numbered from 1, so these ids probably no longer resolve to a dungeon. The lookups then either fail or quietly test nothing.

I am renumbering in place, mapping 101 to 1 and 102 to 2, and keeping each test's roles intact: the node stays on the second dungeon and the cleared progress stays on the first. I considered adding a mapping or fallback from the old ids in the game code, but that would keep the stale numbering alive. The scenario battle tests need the same change. That covers the dispatches, the seeded progress, the GetScenarioProgress check, the IsScenarioUnlocked(2) check after a first clear, and the "Complete" analytics label, which becomes "1". The HUD test's localization key follows the new data as "Dungeon 1". The new scene-load test already uses ids 1 and 2. The tests should still check that the click emits load and then info for the node's own id. They should also check that a fully entered dungeon 1 raises the error popup, so a leftover hard-coded offset anywhere would fail.